The request and response types for technician project work, such as the history request and the per-project request, are being folded out of the separate Work_ClassLibrary project and into the main app. This history-sync code still spells every one of them out as Work_ClassLibrary.Something. Once the library stops providing them, it will not build. It should use the types where they now live, and keep its current behaviour: fetch history, clear stale sent records and handle empty or missing lists. That way the app keeps one definition of each model.

GetHistoryDataFromServer builds a Work_ClassLibrary.TechnicianProjectHistoryRequest with the technician id from SessionManager and NumberOfResults of 50. When it reads the stored work data, it creates empty lists of Work_ClassLibrary.TechnicianProjectRequest if WorkSent or WorkToSend is null. It then loops over WorkSent to delete each model by IdTechnicianProject before clearing the list. Every one of those references names the library's namespace explicitly. The new service and remote classes sit in namespace Work, import Work.Models, and take TechnicianProjectHistoryRequest and TechnicianProjectRequest without any qualifier. So the types are probably moving into the app's own namespaces, and the old qualified names will stop resolving.

The smallest fix is to drop the Work_ClassLibrary prefix and let the names resolve the same way they do in WorkRemote and WorkService. Keeping the prefix and adding an alias would hide the move rather than finish it. I still need to check that this file's usings cover wherever the types end up. If the type lives in Work.Models, that import is needed; if it lives in Work itself, the surrounding namespace is enough. I also need to check that no second type with the same short name is visible, since that would make the name ambiguous. I leave System.Collections.Generic.List fully qualified as it is, because changing it is unrelated. The logic stays untouched: the null checks, the delete-then-clear order and the error passed to _presenter are the same.

The rest of the project probably has more Work_ClassLibrary references, including DbSqliteManager and the model of the work data, and they all have to move together. A test should run the history fetch with WorkSent null and with stale entries, and check that stale records are deleted and the list is left empty.